The buyer details screen decides in two places whether to show the "create online payment link" box or the offer to set online payment up. It does so once after the online payment setup dialog is accepted, and once in voucher entry just before the screen opens. The two copies currently agree, but anyone changing the rule must remember to edit both, and they can quietly drift apart. I want one rule, owned by the buyer details screen, that gives the same result on either path.

Today the btnAcceptOnlinePayment click handler on frmBuyerDetails checks, after frmOnlineInvoicePayment returns OK, that onlinePaymentMode is not "None" and that onlinePaymentUserId and onlinePaymentPassword are non-empty. If all three hold, it shows chkCreateOnlinePaymentLink, hides the offer button and ticks the box from onlinePaymentPreferredMode. Otherwise it hides and unticks the box and shows the button. Voucher entry in frmCreateVoucher restates the same rule through a paymentLinkSetUp boolean and sets the same three properties on the form before ShowDialog. Working it through, the results match, since Checked becomes paymentLinkSetUp AndAlso preferredMode. So this is duplication and not a live bug, but the voucher copy reaches into the form's controls and says in its comment that it mirrors the button.

I'm moving the body into a public method on the form and calling it from both places. I could instead have frmCreateVoucher keep only a shared "is it set up" test, but then it would still set the controls itself. Only the form should know which control shows when. The click handler still runs the check only when the dialog returns OK, so cancelling leaves the screen as it was. Voucher entry keeps the same order: fill the shipping fields, apply the choice, then show the dialog.

A test should cover each of the three settings missing on its own: the box must be hidden and unticked and the offer button visible. With all three set, the box must be visible, its ticked state must equal onlinePaymentPreferredMode for both values, and the button must be hidden. It should check that opening the screen from voucher entry and accepting the setup dialog give the same state.